In the Mineral mining code, the local that holds the leading count of the mineral indicator text is named `mineralIndicatorScr`, which reads like a script reference and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When a mineral is mined while the indicator is visible and its text starts with "+", the code takes the first space-separated token of txtMineral.text and drops the leading character. It then parses the rest as an int and sets value to that plus one, so repeat pickups show "+2 <name>", "+3 <name>", and so on. The variable holding that token is called mineralIndicatorScr. The name suggests a component or script, not the numeric part of a label, and that makes the accumulation logic harder to follow.

I'll rename it to countText. It is only a clearer name. The split, the Remove(0, 1) and the int.Parse stay exactly as they are. That includes int.Parse throwing if the token isn't numeric, which I'm not addressing here. The same naming cleanup is probably worth doing for similarly opaque locals in PlayerController, PlayerSave, PlayerInventory, PlayerFuel and MapGenerator. A test only needs to confirm that the indicator still counts up across repeated pickups, and that text not starting with "+" resets the count to +1.